In UIScaler, the local holding the object's scale is named vect3, which says nothing about its purpose. Several UI scripts in this codebase share such placeholder and misspelled names. Rename it so the aspect-ratio stretch logic reads clearly, with no change in behaviour.

UIScaler reads transform.localScale into a local called vect3. If targetR is greater than refR, it multiplies x by targetR / refR. Otherwise it multiplies y by refR / targetR. Either way it writes the value back to localScale. The name vect3 only repeats the type. Since the value is a scale, I'll call it scale. That fits the scaleX and scaleY factors next to it and matches the other renames going on across the UI scripts, such as m_deltaTime becoming m_elapsed and leftButtom becoming leftBottom.

The variable is local to the method, so no caller, serialized field or inspector reference depends on it. Nothing else needs to change for this file. Behaviour stays exactly the same, including the strict greater-than comparison that sends equal ratios to the y branch, where the factor is 1. A test only needs to confirm that the x and y stretch results are unchanged for a wider screen and for a narrower one.